ChunkBlockCache is hard to read. Its Init loop and its block lookup use meaningless locals such as num and num2 for the last chunk index and for chunk-relative grid offsets. A reader has to work out what each one holds before they can check the bounds logic. The names should say what the values mean. Behaviour must stay exactly the same, so this is a readability cleanup only.

In Init, the code shifts sx and sz right by 4 to get the last chunk column and row. It then loops inclusively from xChunkOffset and zChunkOffset up to those values and fetches each chunk with GetChunkSync. The lookup does the same shift on _x and _z, subtracts the offsets, and bounds-checks the result against chunks.GetLength(0) and GetLength(1) before indexing. Both places call their values num and num2, and the two pairs mean different things. The first pair is an absolute end chunk and the second is a relative grid index, which makes the inclusive loop bound and the range check easy to misread. I'll rename them lastChunkX/lastChunkZ and cx/cz. The existing comments about inclusive end coordinates and null grid cells then match the names.

I'm only renaming locals, so the expressions, comparisons (<= in the loops, >= 0 and < GetLength in the check) and the early returns for _y stay as they are. The same num-to-meaningful-name cleanup is happening in other block classes at the same time. Nothing outside this method body depends on these locals. A test should confirm unchanged results, including coordinates just outside the cached grid and cells with a null chunk.